The database log targets create a new command object for every log entry and for every pruning delete, but never dispose of it. Under steady logging these objects build up until garbage collection runs. Each command should be released as soon as it has executed.

In this target, the insert path builds an OleDbCommand and fills its parameters with AddWithValue. The pruning path builds a second OleDbCommand, a text delete against TableName bounded by MaxEntries. Both call ExecuteNonQuery and then drop the reference. Each command holds provider resources, so leaving cleanup to finalisation wastes them on a hot path. The smallest fix is to wrap each ExecuteNonQuery in a using block on the existing cmd variable. That leaves the construction and parameter setup as they are and disposes the command whether the execute succeeds or throws.

The shared _conn belongs to the target and has to stay open. Disposing a command should not close its connection, but I'll confirm that the next insert still works. The ODBC and other OleDb targets repeat the same insert and prune pattern, and the stored-procedure targets, which prune inside the procedure, leave their single command undisposed in the same way, so they need the same treatment. A test should log several entries past MaxEntries and check that inserts and pruning keep working on the same connection.